The doc comments on the string classes describe what they hold with opaque part numbers: "parts 003, 005", "part 003", "(020)". A reader cannot tell what those numbers mean. The comments should name the features in words, such as the data editor, data export and import, and the schema tools' windows.

The summary on DataEditorSR says it holds texts of "parts 003, 005". The inline comment above ContextDataEditor and its neighbours says "part 003". Nothing in the code explains those numbers. The same summary text sits on DataExportImportSR, and UISR's summary puts "(020)" right after "the schema tools' windows". As far as the comments themselves show, 003 is the data editor, 005 is the data export and import, and 020 goes with the schema tools' windows. I will write those names in place of the numbers.

This touches comments only. Every property and every returned string stays exactly as it is, including the odd "Year mounth" text, which is outside this task. The wording of the two shared summaries has to stay identical so the classes still read alike. Other files probably carry similar numeric references and still need a look. Nothing here needs a test beyond checking that the project still builds.